Removing Power Approval plugin steps and their images fails with an exception that reads "Error deleting plugin steps message bus:" followed by "Success", even though the deletion actually worked. Any cleanup that runs this path aborts. These checks should treat a successful deletion as success so teardown finishes, and they should raise an error only when the delete really fails.

Everywhere this file removes an SDK message processing step or image, it calls Helper.Plugin.DeleteStepProcessing and compares the returned string with the literal "Successful". The check appears in four places: the lookup-by-query branch, the pluginImageId branch, and the two blocks that first delete sdkmessageprocessingstepimage records and then delete the step by pluginStepId or entityid. The error messages that come back end in "Success", so the helper probably returns "Success" on a good delete. That means every successful deletion fails the comparison and throws, which turns a working cleanup into an error.

I'll change all four comparisons to "Success". That is the only change in this file, and the exception text stays as it is. The other option is to make the helper return "Successful", but other callers may already rely on "Success". The safer move is to match what the helper already returns here. I still need to confirm the exact success literal in Helper.Plugin and check for other callers that use "Successful". A test should run each deletion path against a step that really exists and assert that no exception is thrown. It should also make the helper return an error string and assert that the exception still includes that string.